The room detail control computes elapsed stay time and the hand-mode guest total through locals named `arg`, `num2`, `num3` and `num6`. These names say nothing about what they hold, so anyone reading the billing display code has to trace each one back to work out which is the current timestamp, which is the opening timestamp, which is the difference in seconds, and which is a guest count. Please give these locals descriptive names in both the order path and the hand-mode path. Behaviour and what the labels display must not change.

Two branches of this control work out how long a room has been occupied. Both call `QuaviNex.Common.ToolsFunction.timeToTimeStamp` twice, once on `DateTime.Now` and once on an opening time, and parse each result with `long.Parse`. They subtract the two values and turn the difference into hours with `decimal.Parse` of a double divided by 3600. The order branch takes `billOrderDataModel.t_open_room_time` as the start. The hand branch takes `e.t_kaitai_time.Value`. In both branches the current stamp is called `arg`, the opening stamp `num2` and the difference `num3`. In the hand branch `num6` adds up `i_people` from the bill order and from `data2`, and the sum ends up in `LabelDdNO.Content`.

None of this is wrong, only hard to read. The comments beside the code already explain what the values mean, for example that elapsed time is a difference of timestamps in seconds and that in hand mode the label shows a guest total. The names should carry that meaning themselves. I'll use `nowStamp`, `openStamp` and `elapsedSeconds` for the three timestamp locals in both branches. Using the same names in both shows that the calculation is the same, and that only the source of the opening time differs. `num6` becomes `peopleCount`. That matters most where it is assigned to `LabelDdNO.Content`, because a label named for an order number actually shows a count there.

I considered pulling the elapsed-time calculation into a helper, since it appears twice. I'm not doing it here. It would change the structure of the code, and the task asks for readability only. The two branches are in separate scopes, so the same local names can't clash. I'm also leaving `num4`, `num5` and `num7` alone. `num5` and `num7` are money accumulators, and `num4` is the hours value. Renaming them properly would mean tracing every place they are used in code I'm not otherwise touching, and keeping this change narrow keeps it easy to review. The `decimal.Parse` of a double's `ToString()` stays as it is too. The comment next to it already warns that it depends on culture and can fail on exponent output. Fixing that would change behaviour, so it is a separate task.

There are a few edge cases to watch. A pure rename only works if every use is updated together. If one `num3` or `num6` is missed, either the build fails or, worse, the code quietly refers to a different variable if one by that name still exists in an outer scope. I need to check that no `arg`, `num2`, `num3` or `num6` declared in an enclosing scope could be captured instead. I also need to check that both increments of `peopleCount`, the one in the `foreach` over `roomPkHandInfoModelList` and the one in the `data2 != null` block, point at the renamed variable, so the total shown stays the same.

These are all method locals, so nothing else in the project should need changing. The compiler will confirm that none of the renamed identifiers is used outside its scope.

A test is hard to write for a WPF control, but if one can be set up it should check that the output is unchanged. Given fixed opening times, the hours derived from the elapsed seconds should be the same as before. In hand mode, `LabelDdNO.Content` should still equal the sum of the `i_people` values from the bill orders and `data2`. In practice, the main checks are a clean build and a side-by-side read of both branches.